Some private fields in the rail controller and the dev joystick script have throwaway names like `refe` and `tmp`. They don't say what they hold, so the smoothing and input code is hard to follow. These fields should get descriptive names, with no change to behaviour.

In RailCtrl, `refe` is passed by ref to Mathf.SmoothDamp, where it carries the current rate of change of `lapSpeed` between frames. So it is really the velocity of the lap speed. Its name hides that, and a reader might think it is a reference value or a stray temporary. I'll rename it `lapSpeedVelocity` so it reads naturally alongside `lapSpeed`. DevJoy has the same problem. Its `tmp` is a Vector2 that the I/K/J/L keys lerp toward target values and that then builds `gunDir`. That makes it the smoothed gun input, so I'll call it `gunInput`.

This is a pure rename. Both fields are private, so nothing outside the class can refer to them. `refe` is also not serialized by Unity, so no scene data depends on the name. `tmp` has no access modifier, so it is private too. Every use inside each class has to be updated together, or the code won't compile. Further renames elsewhere probably follow the same pattern and need the same care. No new test is needed: lap speed should still ease toward `maxLapSpeed` over the 1.5f smooth time, and the gun should aim exactly as before.